The website dashboard in the panel is only half working. Its settings tabs (host headers, parked domains, redirection, custom errors, SSL, PHP) do not reliably save entries or list what was added. The permissions, pool, databases, DNS zones and mail domains tabs are incomplete. The application pool cannot be recycled, and settings cannot be restored to their defaults. The site builder never appears under Applications, even after it is configured.

Several other flows are also broken:
- A subdomain created on a site that has a DNS zone does not get a record in that zone.
- Importing several ticked websites at once does not import them all.
- Provider lists do not name the web server's provider.
- Moving a website chosen in the autocomplete does not move it.

Hosting customers manage their sites from this dashboard, so all of these need to work end to end. Each flow should be covered by tests.

Right now a lot of the website dashboard only renders a shell. For example, the Applications action sets `ViewBag.IsSiteproConfigure` to false no matter what the Sitepro configuration holds, so the builder can never show. The POST `AddWebsite` takes the model and `addForMe` and saves the site and an optional FTP user. It never looks at the parent's DNS zone, so a subdomain gets no record. `ServerData(server)` fills the form's server data without knowing which model it is for. That is probably why the subdomain form cannot decide whether to offer a DNS-record checkbox.

For the subdomain case I want the form to offer `CreateDnsRec` only when a zone named exactly like the parent website exists. So `ServerData` needs the model passed in. When `createDnsRec` is true on a subdomain, the POST should find the zone by name, ignoring case, and append an A record for the subdomain name and IP. It should then regenerate the zone text through `DnsController.ZoneText` so the zone editor shows a line like "shop IN A 10.0.0.11". Appending to the record list and regenerating keeps the list and the text in step. Editing the zone text directly would be the obvious alternative, but it would let them drift apart. The test should first check that the checkbox is absent before the zone exists, then create the zone, add the subdomain, and read the record back from the zone editor.

Settings tabs should all go through one save endpoint that takes a type, name and value, rather than a separate action per tab. Each tab renders a `Websites.SaveSetting(this)` hook, and an empty name answers NameRequired. The recycle action answers AppPoolNotFound until pool details have been saved, and AppPoolRecycled afterwards. Restore default clears stored settings, so a custom error for 404 should disappear after DefaultsRestored. Import needs to bind a list of ticked names and import every one of them. It should refuse with SelectUserAndWebsites when no user is chosen. Move must accept the website picked from the transfer-resource autocomplete and move it to the other server role; the dashboard should then name WEB02. The provider-type and provider-combo endpoints should list IIS for the web server role. The dashboard's service tabs need list endpoints filtered by the website for databases, DNS zones and mail domains. A user's websites tab also needs its own listing scoped to that user.

Other changes have to land with this. The Sitepro flag must read the saved configuration. The service tabs' list actions live in the database, DNS and mail-domain controllers, which probably each need a website filter, and that still needs a look. Views must emit the ids and data attributes the tests rely on, such as `data-dnszoneid` and `id="CreateDnsRec"`.

In the tests, several cases create their own sites, so I cannot assume ids. I'll add a small `IdOf` helper that pulls the first `"id":` out of a `GetAllWebsites` autocomplete answer. For the same reason I'm changing the existing cron job test. It currently reopens `AddCronJob` with `cronJobId=1`, which assumes the new job is id 1. Checking that the command appears on the site's `CronJobs` list is what a user actually sees, and it does not depend on id order.

The import test posts `WebsiteNames` twice, so it builds a `FormUrlEncodedContent` by hand instead of using `PostForm`. The tests should also pin down each refusal message, not just the success paths, since those messages are what the dashboard shows the user.